The headless host can launch only one developers' tool scene instead of the title, the NPC collider recorder. The blog editor cannot be opened from it, so it cannot be driven or checked. The text report of what is on screen also misses several things a player sees: an e-bike's light and which way its beam points, a TV's state and channel, the wall clock's hands, the tutorial spotlight, the handbook blogs and the handbook's reminder dot. Please make "blog-editor" a launchable tool. Extend the screen report so these appear in it, and so the blog editor's stored data and rebuilt pages can be read.

Today Start takes an optional tool name, registers the regular scenes plus ToolScenes.NpcRecorderIndex, and loads either that recorder or scene 0. Any other tool string quietly falls through to the title. The scene-building side now provides a BlogEditor builder and a BlogEditorIndex next to the recorder's index. So I need to register that builder under its index and add a second branch to the LoadNow choice for "blog-editor". The doc comment on the tool parameter should list both names.

In the main-game part of the report, lamps are listed as "lamp <name>: light on/off", using the grandparent object's name. I'll follow the same shape for the new furniture. For ObjMovInteract_eBycicleLight I report on/off. When the light is on, I also report whether the BikeBeam/BeamFront child is active, as "front" or "back". For ObjMovInteract_TV I report "off", or the current animation of its child SkeletonAnimation as the channel. For ClockTimeDisplayCtrl I report the z euler angles of its HourHand and MinuteHand children to one decimal with the invariant culture, matching the other numbers in the report.

The tutorial spotlight is harder. TutorialElem_SingleClick keeps its phase in a private field, myWorkPhase, and I find no public accessor for it. I read it by reflection and compare its ToString to "LaunchedAndFollowing". That string comparison breaks silently if the enum value is renamed, which is worth remembering.

Handbook blogs may sit under an inactive panel. So I use FindObjectsOfType with inactive objects included, and keep only BlogMonoEntryV2 objects whose parent is named BlogHolder. For each I print its id, its ActivatedDate components and the last Text beneath it. The reminder dot goes through GameObject.Find("ReminderMarker"), plus an activeInHierarchy check. Find only returns active objects, so an inactive dot is reported as absent either way, which is what I want.

For the blog editor scene I list each visible FastProtoCodes.BlogEditor. I print its write destination's elements (type, sorting order, local position), then every BlogMonoEntry under its blogHolder, inactive ones included. For each entry I give whether it is hidden and each child's name, local position, first Text and sprite name. The builder points blogReadSource and blogWriteDestination at the same asset, so a test can save and then rebuild, and compare the two lines. The blog editor section sits next to the NPC recorder section rather than inside the main-game check, because the tool scene has no MainManager.

Edge cases: an e-bike whose light is on but which lacks the BikeBeam/BeamFront child, or a TV that is on without a SkeletonAnimation, would throw. I assume the builders always create those children, which still needs a look in their code. `transform.parent?` on Unity objects skips Unity's null overload, but top-level blogs give a real null parent, so the `?.` works. Last() on a blog with no Text would throw; the V2 blogs probably always carry text. Tests should pin down several things: that "blog-editor" loads the editor and not the title, and that the e-bike line flips its beam. Also that the TV line shows the channel's animation name, and that the clock angles follow the game time. The spotlight line should appear only during the following phase. Finally, that saving in the editor fills the blog data line and a rebuild produces matching child positions and sprite names.